When a company has several export rows and a later row has an empty export path, shipping export should still fail with "Export directory has not been defined for company North / Books". Today only the first row for a company is checked. A later row without a folder gets past the check and reaches the directory handling instead of being reported.

In the export loop, rows for each company ID are ordered so that rows with ShippingPromptOnExportDirClear come first. The missing-directory check runs only when the ID is not yet in bspCompanysProcessed. So the first row is validated, but a later row for the same company with an empty ShippingExportNetworkPath skips the check and falls through to the directory handling. I don't want to stop de-duplicating by company ID, because the first-row logic, and probably any prompting tied to it, depends on it. So I'll keep that check and also run it when the row's path is null or empty. Rows with a path behave as before. Adding the ID to the set again is harmless. The comments describing first-row-only checking need rewording.

In the existing test, I'll keep the single-row failure case and then add one: a North / Books row with a folder, followed by a second row for company 1 with an empty path. The test should confirm the failure status and that exactly one message with the same text comes back.